In the message and resource editor control, sound messages and sound resources do not handle their text box. The case written for it names "txtSnd", but the template part is "txtSound", so sound edits never reach the model. The pause-before, pause-after and repetitions boxes are also never picked up from the template. Sound editing should work like the other kinds.

The handler that reacts to a text box, once for messages and once for resources, switches on the sender's name. The Som case matches "txtSnd". A comment there already notes that OnApplyTemplate looks up "txtAdornerSnd" and "txtSound", so no part carries that name and the case never fires. That probably explains why edits to a Sound's or SoundResource's text are lost. I rename both cases to "txtSound" and drop the comment. I keep the name the template uses rather than renaming the template part, because OnApplyTemplate already looks that name up.

In OnApplyTemplate I also look up txtPausaAntes, txtPausaApos and txtRepeticoes with FindName and cast them with `as TextBox`. If a part is missing from the template, the field ends up null, so later code needs a null check before using it. I still need to confirm that these fields exist and that the template names match. A test should change the sound text box for a Sound message and for a SoundResource and check that the model takes the value.